The amulet description text still checks "no character" against an old character-ID enum's NONE value, while amulets and the rest of the game now identify characters through the CHAR.ECHARAID enum. The description must build again against that one enum, and keep its behavior: the "character only" line for character-bound amulets, and the enhanced spell name plus "+" for lost character-bound charms.

The description builder checks amulet.eCHARAID against Common.CharacterConstants.eCHARAID.NONE in two places. The first decides whether to add the character-only restriction line with the character's name. The second, inside the ADD_SKILL handling, decides whether a lost charm names the ability's ENHANCE_MAGICID with a trailing "+" instead of the ability's own name. Other code now uses CHAR.ECHARAID directly: the achievement text drops the COMDATA prefix, the ability master types mUGEN_PRIORITY_ECHARAID as CHAR.ECHARAID, and the new guild amulet screen sorts amulets by casting eCHARAID to int. So the amulet's field is probably typed as CHAR.ECHARAID as well. A comparison against the old enum then either fails to compile or compares values of unrelated types.

The fix is to compare both sites against CHAR.ECHARAID.CH_None. A cast or a comparison of ToString() output would keep the old enum alive and only works if the numbering happens to match. I still need to search the project for other uses of the old constant. A test should cover three amulets. With CH_None, the text has no restriction line and uses the normal skill name. A bound normal amulet gets the restriction line. A lost bound ADD_SKILL charm shows the enhanced spell name followed by "+".